In the warning controller, two spots read poorly. The default StartWarning overload passes its empty-string value with an explicit (object) cast it does not need. The marshalled callback in the consumer-notification path names its lambda parameter "comer", which is unclear. This is a readability cleanup and should not change behaviour. Warnings must still reach consumers with an empty string rather than null, so they can be traced. The callback should still report the same consumer in its log line when OnWarningStarted throws.

The parameterless-value StartWarning overload forwards to StartWarning(sender, warning_style, value) and passes string.Empty with an (object) cast in front. The comment explains that an empty string is used instead of null so the send path can be traced. In the notification path, when a consumer implements ISynchronizeInvoke, an Action<IWarningConsumer, WarningItemInfo> is invoked on the consumer's thread. Its first parameter is called "comer", and it is used to call OnWarningStarted and to fill the consumer slot in the Warnf message.

I need to confirm the cast is redundant. If the only overload whose third parameter accepts a string is the one taking object, string.Empty binds to it anyway. If another overload takes a string-compatible third parameter, removing the cast would change which method is called. I should check the other StartWarning overloads before dropping it. For the lambda, I am renaming the parameter to warningConsumer, which says what it holds. I am keeping it as a parameter instead of capturing the outer consumer. The outer consumer is passed in through the object[] argument array, and that shape should stay.

Neither edit should change behaviour. The IsCanceledByUser branch still passes m.PerformStopped or null as before. A test should pin down two things. A warning started without a value reaches consumers with an empty string, not null. A consumer that throws inside the marshalled call is still logged and leaves isSucceed false.